The battle screen tests exercise the hero card. They do not yet cover casting a hero's active skill at a spot on the field. A hero that has been placed and sent out should be able to aim its skill by dragging the skill button onto a cell near it. The cast should reach both players, and the hero should then actually use the skill and go on cooldown. Without a test, a break anywhere in that path (the drag input, the relay, or the cast itself) would go unnoticed.

The existing jobs in this test class drive a ranked battle through `_enterRankedBattle` with a `Peer` on the other side, then poke at battle-bar widgets via `_game.drag`, `_game.runUntil` and `peer.waitFor`. The hero card, `WCGGGUIMonoBattleGridHeroItem`, has a `dragOpGo` used for placing the hero and a `btnUseSkill`. Nothing yet checks that the skill button leads to a relayed cast that the hero then carries out. I'll add one `[Fact]` in the same style.

The hero has to be in play before the skill can be used, so the setup follows the real player flow. I enter as "warlord" and wait until the bar's `HeroSubWnd` exposes the item with id 100301. I drag the card onto the player's half, wait for `hero.actorLogic` to exist, and let half a second pass so the barracks settles. Then I drag the card again to send the hero out, and wait for `EWCGHeroState.DISPATCHED`. I'd rather not poke the hero's state directly, because the test is meant to cover the input path too. The skill (1001) may start on cooldown, so I wait on `canUseHeroSkill()` before dragging instead of assuming it is ready. Dropping 150 px to the right of the button keeps the target near the hero. Whether that offset always lands on a valid cell at the resolution `GameRun.screenPoint` uses still needs a look.

The assertions pin three things. The peer receives `ZALSALIO_010_030_UseHeroSkillToPos`, which shows the cast is relayed and not only applied locally. The packet carries skill id 1001 and the hero's `Sid`. Afterwards `canUseHeroSkill()` turns false, which is my observable proof that the hero cast the skill and its cooldown began. I'm not checking the exact target cell, since the screen-to-grid mapping isn't the point here. No other code should need to change.